The payable billing service never fills several of its fields: the unit-of-work wrapper, the message tool, the operation-log processor, the deletable-status list, the invoice-status code setting, and the billing service it calls into. Its operations then fail with null references. These dependencies should be set when the service is built or initialised, so that payable operations work.

Today the constructor only sets _unity, _unitofWork and _repo from the container. The fields unitOfWorkWrap, mqTool, _operationLogProcessor, _canDelectStatus, _setting and billService are read elsewhere in the class but nothing assigns them, so they stay null. The fix is to resolve the first three from unity in the constructor. The constructor should also build _canDelectStatus, with status 10 only as for receivables, and _setting from SysCodeSetting.BILLING_INVOICE_STATUS. Other services in the project get the same kind of constructor wiring.

BillingService is the exception. It resolves this service in its own constructor, so resolving it back here would recurse. I take it lazily in Init instead, with a null-coalescing check so repeated Init calls reuse it. A test should build the service, call Init with an order, and check that a delete or status operation runs without a null reference. It should also check that only status 10 may be deleted.